When a note that was already sent sits pending again and the status query picks it up, the receipt number saved by the original send gets blanked. A successful status query should set the note authorized with its protocol and keep that receipt.

Today, when the status query gets cStat 100 or 150, it calls GravarRetorno with an empty string in the receipt position. That overwrites the recibo_sefaz the earlier send stored. The query response carries no receipt, so the only good source is the note row itself. I'll read recibo_sefaz through NfSaidaDAO.LocalizarRegistroByIdNfSaida, asking only for that column, and pass it back into GravarRetorno. If no row comes back, it falls back to an empty string. I thought about making GravarRetorno skip the receipt when it is empty. That would change its behaviour for every caller, though, so fetching the value at this one call site is narrower.

For the test, I extend the concentrator flow test. After the first send I capture the receipt and assert it is non-empty. Then I reset status_sefaz to 1 and clear protocolo_sefaz, and run Concentrador again. The test asserts the status is 100, the protocol has length 15, and the receipt equals the captured value.